The DC/latch settings page no longer builds against the current EtherCAT and button libraries. The page still reads the ESC memory block through an old slave-data access enum and sets the settings and details toggle buttons with button-state values the button control no longer offers. The page should compile again and behave as before: it reads ESC memory the same way, and the toggle buttons show pressed or released exactly as they did.

This page calls SlaveInfo.GetSlData with the SlaveInfoAccess.ESC_MEMORY selector to fill getSlArray for the latch checkboxes. It also drives nctButton_ShowSettings and nctButton_ShowDetails through VELRETORButton.tButtonState.Pressed and .Idle. Other code that calls GetSlData now passes selectors from SlaveInfo.SlData, such as Connected, DeviceControl and Portion1OptionCfg. The designer code for these two buttons now starts them in tButtonState.Up. So the cause is a library API rename, and these references are stale. The fix is to map each old name to its new counterpart. ESC_MEMORY becomes SlaveInfo.SlData.EscMemory, still cast to int and still read with length 4. Pressed becomes StayDown, because these buttons show a toggled section that stays visible. Idle becomes Up.

I won't add compatibility aliases or wrappers. The rest of the project already uses the new names directly, and an alias layer would hide the mismatch. One edge case needs care. StayDown must mean a latched look, not a momentary press, and the designer still has EnableStay set to false, so I should check how the control renders StayDown in that case. Other pages probably use Pressed or Idle too and need the same change. A test should check that the ESC memory read still returns the same bytes, and that showing and hiding the DC advanced and sync-latch panels leaves the buttons in the expected down or up state.